The documentation for the RMCflags options bits lists what the default &H63FDD4 turns on but leaves out Plot_Filters, which that default does set. The enum also still offers Calculate_Audio_Level, which we no longer want exposed. The docs should match the default, and that flag should go.

The summary above RMCflags says the default &H63FDD4 sets Use_Capture, UseRemoveDC, CreateFiles, Use_Sweep_Calibration and Optimize_Filters. Checking the hex, the low three digits are DD4, so both Optimize_Filters (&H800) and Plot_Filters (&H400) are set. The comment is therefore incomplete, and anyone reading it would think filter plotting is off by default. I'll add Plot_Filters to the list and leave the value itself unchanged. &H63FDD4 sets other low bits as well, so the comment still doesn't describe every bit, but I'm only fixing the omission I can verify.

Calculate_Audio_Level is &H40000. Since &H3FDD4 is below &H40000, that bit is not part of the default, so dropping the member changes no default behaviour. It can only break code that names the member. I still need to search the project for any Set_RMC_Flag or SetGetRMCFlags call or test that uses it, and remove or rework those. A test should confirm that the default value still decodes to the documented flags, Plot_Filters included.